Baking objects with attributes that name a layer already in the document has no test coverage for the layer itself. The current test only checks layer names on the baked objects, so it would still pass if the bake made a duplicate "A" layer or ignored the attribute's layer colour. The wanted behaviour is that the existing layer is reused and takes the colour given in the attributes. This should be pinned in the test so a regression gets caught. A short note on the menu-click step in the rebake test would also help readers.

The attribute-cycling bake test wires three branches of attributes against two branches of objects. It presses the bake button and asserts that the objects land on layers named "A", "A", "B". It also checks that the mismatched-tree warning appears. The check goes by layer name only, so it cannot tell reuse of an existing layer apart from creation of a new layer with the same name. It also says nothing about whether the layer properties carried in the attributes reach the document. The bake component is meant to do both, so the test should say so. I still need to look at the bake path to confirm it updates the matched layer and does not just look it up.

I'll have the test add a red layer "A" to the document first and keep its index. I'll build the first attribute with Att("A", null, null) and set its Layer.Value.Color to blue. After the bake, the first object's LayerIndex must equal that saved index, and the layer at that index must now be blue. I compare colours with ToArgb because System.Drawing.Color equality also compares named-colour state, and a colour read back from the layer table may not be a named colour. The name-order assertion and the warning assertion stay as they are. The test name grows to mention the layer update.

In the rebake test, Host.ClickMenu on "Group Objects in Same Branch" also re-solves. That is where the first bake happens before the object ids are captured. A trailing comment makes that clear, since the line otherwise reads as menu toggling only.